If the game is paused while the level's title card is still holding the player, the card lets go during the pause. Horizontal and Jump input then move the hero even though the game is paused. Movement should stay frozen until the pause ends. Only reload and pause should keep working while paused.

In PlayerMovement.Update the paused branch makes the rigidbody kinematic and stops it. Input is still read after that, and the comment says so on purpose so that reload and pause work during a pause. The movement block is gated only on canMove. The title card probably releases the player by setting canMove back to true, and that can happen mid-pause. From then on the code reads Horizontal and sets rb.velocity, and jumping likely goes through the same path. So the hero drifts even though the game is paused. Clearing canMove when pausing would not work, because the title card's release would set it again. So I'll also check gameState != Paused on the movement gate. I'll leave reload and pause reading as they are, and update the comment to match.

The level test should pause right after the reload, let enough frames pass for the card to release, then feed Horizontal=1 and Jump. It should assert the hero's position is unchanged. While I'm in that file, the level-end test relies on the level's default averageTime. I'll set averageTime to "0:10" in that test and expect ":0:2/0:10".